When the server's provisioned settings come back null, the client never loads its local database settings, so things like chat configuration are missing after startup. The same load path also releases the settings semaphore twice in the normal case and depends on a swallowed exception to hide that. Boolean-looking string settings ("true"/"false") are saved to the local database as strings, not as real booleans. And if pushing settings to XMPP throws, the semaphore is never released, so every later settings access hangs. Local settings should always load, the lock should be released exactly once, and boolean strings should be stored as booleans.

Right now the load routine takes settingsListMutex, awaits GetProvisionedSettingsAsync and, only when the result is non-null, copies the provisioned values into `values`. It then releases the semaphore early and calls SQLite.Store.LoadSettings followed by ProcessLoadedSettingsList. The early release is needed because ProcessLoadedSettingsList waits on the same semaphore. Since the database step sits inside the null check, a null response from the server skips local settings entirely. In the non-null case the finally block releases a second time and swallows the SemaphoreFullException. That works only while nobody else has taken the semaphore in the meantime; if another caller has acquired it, the stray release hands out an extra slot.

My fix is to move the release and the database load out of the null check so they always run, and to track whether the mutex is still held in a local flag, cleared right after the early release. The finally block then releases only when the flag is set. That covers an exception from the web service call or from the provisioned loop: the flag is still true and finally releases once. I keep the catch for SemaphoreFullException as a harmless guard. The other option I see is restructuring so ProcessLoadedSettingsList runs after the finally block, but the flag keeps the current shape and matches the comment that already explains the early release. If LoadSettings or ProcessLoadedSettingsList throws, the flag is already false, so nothing double-releases.

In the save path, when the value is a string equal to "true" or "false" ignoring case, the code currently passes the original string to SerializeSettingsObject, which makes the check pointless. Passing Convert.ToBoolean(valueS) stores an actual boolean. Convert.ToBoolean accepts either case, and the guard ensures it never throws here.

The method that builds settingsList and awaits XMPP.SetSettingsAsync releases the semaphore only after the await. A throw there leaves it held forever, so I wrap the await in try/finally. Tests should pin down four things: database settings load when provisioned settings are null; the semaphore count is back to one after a normal load; a thrown SetSettingsAsync still leaves the semaphore free; and "True" is serialized as a boolean.